The map code compares marker drawables against raw integer resource IDs. These IDs change whenever the generated resource table is rebuilt, so marker behaviour can silently break: draggability, the warning flag and zoom level. The checks should follow the named resources instead.

Right now the marker setup in this map screen decides three things by comparing the drawable id against hard-coded integers. An id of 2131558556 makes the marker draggable. An id of 2130837608 sets the warning flag. An id of 2130837533 puts the overlay at ZoomLevel 1. These literals are snapshots of generated resource IDs. Adding or removing any resource can renumber them, and the comparisons then quietly stop matching.

I'll replace each literal with the matching generated constant: Resource.Id.DragMarker, Resource.Drawable.defaultMarker and Resource.Drawable.cityMarker. The control flow and the -1/0 checks stay as they are. The draggable check uses an Id rather than a Drawable, which is odd, but I'm keeping the existing meaning rather than changing behaviour. The sibling map screen uses the same literals and the spot-background colour helper uses hard-coded colour IDs, and both need the same swap. A test should pin down that passing Resource.Drawable.cityMarker gives ZoomLevel 1 and that defaultMarker sets the warning flag.